The test level host always builds the plain level geometry generator, so tests cannot exercise a zone-specific generator such as the boss level's. Tests need a way to host a level with a chosen generator kind, so that zone generators get coverage through the same scene setup.

LevelHost.NewManager resets the global manager state, builds a player with head lamp and loading bars, and then calls LevelRooms.BuildGenerator with the seed, level and pass counts. Inside BuildGenerator, each level object gets a plain LevelGeoGenerator component. That is why a subclass like BossGenerator or LevelGeoGeneratorIcarusTwo can never be the generator a test runs.

I'll add an optional System.Type parameter to NewManager, defaulting to null, and pass it straight to BuildGenerator. There, each level adds a component of that type, falling back to LevelGeoGenerator when it is null. Existing callers keep their behaviour. A generic parameter would not fit: the fallback and optional-argument style work better with a Type, and most tests pass nothing. Subclasses that index stage lists before Restart fills them, as the IcarusTwo loop does with PlacedNodes[1], need a guard. A test should host the boss generator at level 12 and check that only the Start and End nodes are placed, with the start at Vector3.up * 300.